The table management screen has several small faults. The host-machine "lost" counter only ever goes up, so scattered misses add together and eventually count as a lost host even when the connection is fine. Changing the table grid rows or columns saves the setting but does not resize the table tiles until later. Two wait-clear requests fired close together can race. Selecting a table ID that is no longer in the list throws. Reprinting with no table selected runs on instead of warning the user. All of these should behave sensibly.

The host status check increments HostMachineLoseStatusCount whenever the lookup result tt is null. It never resets on a successful lookup. Once the count passes 3, the host is treated as lost, even if the misses were spread over hours. The fix is to reset the counter to zero whenever tt is non-null, so that only consecutive misses count. Any test should give three misses, one hit, then more misses, and check that the lost path does not fire early.

When the grid layout changes, the code writes TableShowClo and TableShowCell through UpdateParameter, but the shared item size in XamlBindingHelper stays stale. I'll recompute TableListItemWidth and TableListItemHeight right after saving. The width comes from tableListWidth minus 8 per cell minus 10, divided by tableShowCell. The height comes from tableListHeight minus 8 per row minus 20, divided by tableShowClo. This probably mirrors the calculation done at startup, and that still needs a look so the two stay consistent. A test should change the counts and assert the new sizes.

For the wait-clear, the code waits on the previous deltableWaitClearTask and then assigns a new one, but two callers can interleave between those two steps. I'll wrap both steps in a lock on a dedicated private object. Holding the lock while calling Wait blocks other callers, which is the point: requests are serialized. Because callers block, it needs checking which thread this runs on, so the UI doesn't stall for long. I'd rather use the lock than an interlocked swap, because chaining would still need ordering.

SelectTableAfterChanged uses First, which throws before the existing null check can ever matter. Switching to FirstOrDefault makes that check meaningful, and a missing ID simply leaves CurrentTable alone. Reprint should show ConstantMessages.SelectTableWarning and return when CurrentTable is null. This check goes after the auth check, so unauthorized users still get the auth response first. I should confirm SelectTableWarning exists in ConstantMessages.